Decoded audio from Matroska and WebM files carries positions rounded to the container's millisecond clock. As a result, consecutive chunks neither start exactly where the previous one ended nor leave a real gap. Timeline playback then misplaces or mismatches samples, and the tests have to allow up to 48 units of slack. Decoded chunk positions should join exactly, so the audio plays back continuously without gaps or repeats.

Right now each decoded frame coming out of the filter is wrapped as-is in a new AVSamples. Its pts is whatever the container supplied, rescaled into the output time base. Matroska counts time in milliseconds, so a frame's position is the running sample count rounded to a millisecond. After rescaling to 1/48000, it can land a few dozen units away from where the previous chunk ended. Consumers that expect chunks to abut see that as a tiny gap or overlap, which is probably why the webm test tolerates Within(48). I plan to track where the previous chunk ended. If a new frame's pts lies within one stream tick of that end, rescaled with av_rescale_q_rnd and AV_ROUND_UP, I snap it to the end. A larger jump is treated as real discontinuity and left alone. That is better than blindly chaining positions, which would hide real gaps and drift.

The tracker must reset whenever the filter is rebuilt, in InitFilter, because that happens at the start and after a seek. Using long.MinValue as "nothing yet" keeps the first frame after a reset at its own pts. Tests should require exact continuity (no tolerance) for webm and a ms-rounded mkv at 44100 Hz. They should also check that rendered timeline audio matches the decode, skipping the offset of the first decoded sample (vorbis starts at 144), and confirm the tone frequency survives.